The demo-choice state in ApplicationManager is written as bare -1 in the field initializer, in the reset and in the wait loop, even though named constants for unknown/yes/no already exist. Anyone reading or changing the flow has to know what -1 means. Make the meaning readable at each place it is used, without changing behaviour.

ApplicationManager already defines DEMO_UNKNOWN = -1, DEMO_YES = 1 and DEMO_NO = 0. Yet viewDemo is initialised to a literal -1. In the coroutine that resets the mind-media first-time flag, viewDemo is set to -1 again, and the loop spins on viewDemo == -1, yielding WaitForSeconds(0.1f) until the user chooses. The only hint of meaning is the nearby comment. If the sentinel value ever changes, these literals could quietly drift away from the constant. I am replacing these three uses with DEMO_UNKNOWN. That keeps the existing public int field and its values, so code that sets viewDemo from elsewhere probably keeps working.

An enum would be cleaner, but it would change the field's type and break whatever assigns plain ints to it. The ints stay. Because the constant equals -1, compiled behaviour is identical, including the loop exit on any value other than -1. I keep the comment, since it still explains the three values. Other files that compare viewDemo against literal 0 or 1 could use DEMO_NO and DEMO_YES as well; that needs a look. A test only needs to confirm that viewDemo starts as DEMO_UNKNOWN and that the wait loop ends once it is set to DEMO_YES or DEMO_NO.